The codebase still uses the old "Lantavo" prefix on its type names, including the linked column visual params and linked column tool params, along with the simple column, gizmo, entity and manager types they depend on. The project has settled on "Scp" as its naming prefix, so these leftovers are inconsistent and confusing. Every such class should be renamed to the new prefix across the project. References, constructors and Clone methods must follow the rename, and behaviour, serialized field names and default values must stay exactly as they are.

This file defines two serializable classes. LantavoLinkedColumnVisualParams bundles a simple column's visual params with a segment's visual params for the link, and its Clone builds a new instance from clones of both parts. LantavoLinkedColumnToolParams derives from LantavoToolParams. It holds the visual params, a parent LantavoMBEntity and a shouldRegisterLinkedColumns flag that defaults to true, with one full constructor and one parameterless constructor. Nothing here is broken. The only problem is that every type name carries the retired prefix, while sibling types such as the simple column params, the simple column visual params and the linked column entity are being moved to "Scp" at the same time.

I'm doing a pure rename, not adding aliases or wrapper subclasses under the old names. Keeping both names alive would double the surface area and the prefix would never actually go away. The class names, constructor names, field types and the Clone return type and `new` expression all switch from Lantavo to Scp. Field names stay as they are: columnVisualParams, linkVisualParams, linkedColumnVisualParams, parentEntity and shouldRegisterLinkedColumns. Because of that, Unity's field-based serialization of these members should be unaffected. One thing still needs a look: whether any asset or prefab stores these classes in a way that depends on the type name, for example a SerializeReference. If so, renaming could orphan that data and the assets would need migrating.

This only compiles if every referenced type is renamed together: ScpSimpleColumnVisualParams, ScpSegmentVisualParams, ScpToolParams and ScpMBEntity, plus whatever calls these constructors. Some other code probably still mentions the old names. A project-wide search for "Lantavo" should come back empty, or only with deliberate exceptions. A test only has to confirm that the project builds, that Clone still returns an independent copy with cloned sub-params, and that the parameterless constructor keeps shouldRegisterLinkedColumns at true.